The invoice repetitions bar lets me go back, edit the selected invoice in the wizard, or open help. It offers no way to actually produce the invoices whose repetition is now due. Recurring invoices therefore never get issued from this screen. I want a button that creates every due repeat invoice and stores it like any other invoice.

Right now InRepetitionTopView only has handlers for going back, for opening the selected invoice in the wizard, where it clones its Positionen into a new document, and for help. Nothing turns a due repetition into a real invoice. The deciding logic belongs with the repetition data, so DokumentRechnungWiederholung will expose a static ErstelleFaelligeRechnungen. That method copies each due invoice, increments TotWiederholung and persists the repetition. The new ButtonFaellige_Click in this view only supplies how to save. I pass InvoicesListView.Instance.Helper.DoInsertUpdateDelete with ElementAction.Insert, so the copy goes through the invoice list's normal insert path rather than a raw DAL write, and the list probably stays in sync. That needs the WelleNex.Extensions.Lists using. The XAML still needs a button wired to this handler, and the summary comment should mention the new action.

Due means the next date has been reached, where the next date is DatumVon plus TotWiederholung times Abstand, in months or years. The repetition must also still be running: it has not passed DatumBis when BisGesamt is 1, or TotWiederholung is below Max otherwise. A test should pin down several cases. Calling the method twice produces exactly one invoice, dated today and without WiederholungStatus. A repetition already at Max produces nothing, and one starting tomorrow produces nothing.